When an organization is searched by CNPJ, the results list bound to the ListView can change off the main thread. UI-bound state has to change on the main thread, or the list view may misbehave. The organization search test should fail when this happens.

The organization search test sets `tab.ViewModel.CNPJ = "0890"` through `Platform.Invoke`. It then waits until `tab.ViewModel.List?.Count == 1` and selects the first item. Nothing in it checks which thread raises the `List` change. The lookup is probably asynchronous, so `List` could be assigned from a background continuation and the test would still pass. The view model's search path still needs a look so that `List` is assigned on the main thread. I want the test to pin that down.

I subscribe to `tab.ViewModel.PropertyChanged` before setting `CNPJ`, so no notification is missed. For every "List" notification I record `Platform.IsMainThread`. After the wait, I assert two things: at least one notification arrived, and every one came from the main thread. Checking every notification matters because the list may be set more than once, for example cleared and then filled. Requiring at least one stops the check from passing trivially when nothing is raised.